The order (transaction) detail screen under Account does not line up with the rows that Core now supplies for it. Its cell mappings still expect payment-method detail, payment-info header, payment error and transaction header rows under fixed cell keys. A horizontal separator row that Core emits has no matching cell. Every row Core produces for this screen should render in its proper cell, so the detail page displays correctly.

The controller's `ViewModelMappings` currently yields four mappings keyed by `CoreConstants.CellKeys` constants: `PaymentMethodDetails`, `PaymentInfoHeader`, `PaymentMethodErrorMessage` and `TransactionHeaderCell`, each paired with its nib. `ViewDidLoad` also strips touch effects from `TransactionDetailHeaderViewModel` rows. Core's order detail list probably no longer produces those view models. The rows it does produce follow the convention used elsewhere in this change: the lookup key is the view model's type name, and a cell class is named after the view model, so most rows resolve without an explicit mapping. The exception is `CustomHorizontalSeparatorViewModel`, whose cell is `CustomHorizontalSeparatorTableViewCell`, so the convention can't find it.

I'll replace the four stale mappings with a single one for the separator, keyed by `nameof` of its view model as the transaction list now does. The nib is named by string because the names don't correspond. I'll also drop the `RemoveItemTouchEffects` call for the header type. I still need to check whether any remaining detail row should stay non-tappable. A test should confirm that every row type Core emits for this screen dequeues a cell, and that the separator gets its own nib.